The charm tooltip's refresh code is hard to follow where it fills in the magic and companion panels. A generic local is declared near the top of the input handling, then quietly reused far below as the preview level. A comment there claims it used to hold an enchant value, which it does not, and the other branch copies the level into two more throwaway locals. Please clean this up so it is obvious that every spec, cost and companion lookup uses the same virtual level offset. Tooltip text, icons and navigation must behave exactly as they do now.

Right now `num` and `num2` are declared and set to 0 just before the `if (flag)` block that handles the previous/next tab actions. That block works with its own locals, `num3`, `num4` and so on, so the two outer ones look like leftovers. Much later, in the branch that fills the magic zone for `magicCharm2`, `num` is assigned `virtualLevelOffset` and passed to `GetSpecsHeader` and `GetSpecsValue`. The companion section right after it assigns `num = virtualLevelOffset` again before calling `GetCompanionIcon`, `GetCompanionName`, `GetCompanionDescription`, `GetCompanionParamHeader` and `GetCompanionParamValue`. The second rendering path, for `magicCharm3` and `companionCharm3`, does the same thing through the fresh locals `num14` and `num15`.

None of this changes behaviour. It only hides what is going on. Just above those calls, `GetCost` is already handed `virtualLevelOffset` directly, so in one block the same value reaches the callees under two names. The comment about `num` being "reused as the preview level, so the enchant value is no longer in it" is actively misleading. Between the zero initialisation and these assignments, `num` is written only with 0 and `virtualLevelOffset`, so there is no enchant value to lose. A reader trying to work out whether specs and cost use different levels has to trace `num` across hundreds of lines before seeing that they don't.

The fix I want is to pass `virtualLevelOffset` straight into every spec and companion call and drop the aliases. That means deleting the `num`/`num2` declarations, the two `num = virtualLevelOffset` assignments with their comment, and the `num14`/`num15` locals. I considered keeping a single well-named local such as a preview level in each block, but that still adds a second name for a value the method already has under a clear name. It would also leave `GetCost` and the spec calls looking like they might differ. Using the parameter everywhere makes the relationship explicit, and it keeps the two parallel rendering paths identical in form, which helps anyone comparing them later.

Before deleting the declarations I need to confirm that nothing else in the method reads or writes `num` or `num2`. The compiler will catch any leftover reference, but I also want to be sure no branch depended on `num` holding 0. The zero was overwritten before every use I'm touching, so that should hold, but I'll search the whole method for both names. I'll also check that `virtualLevelOffset` is never reassigned between the old alias points and the calls. If it were, passing it directly could pick up a different value than the snapshot did. As far as I can tell it is only read in these blocks. No other file needs to change, because the callee signatures stay the same.

The edge cases are the usual ones for the tooltip. A charm can be only magic, only companion, both, or neither. Each path still toggles `magicZone` and `companionZone` the same way, and the null-sprite handling for `companionIconImage` sizing is untouched. A `virtualLevelOffset` of 0 versus a positive preview must give the same strings as before in both rendering paths.

For tests, a simple check should render a tooltip for a magic charm and a companion charm at a couple of offsets. It should assert that the spec header and value, the MP cost, and the companion name, description, param header, param value and icon match what the same calls return for that offset. Running that check on both code paths pins down that spec lookups and cost share one level, which is exactly what the cleanup is meant to make obvious.